The Engine class is littered with stray date-like markers in its comments ("3/7", "1/7", "5/4", "5/5"), tacked onto field declarations, the boid creation loop and the AddComponent call. They carry no meaning for anyone reading the code, clutter the descriptive French comments, and make the simulation setup harder to scan. The same kind of tag also appears in the Agent boid rules. These markers should be cleaned out so that only meaningful comments remain. Behaviour must stay exactly as it is.

Engine currently declares numeroTrame and nbCollisions with trailing comments like "//3/7". A standalone "//1/7" sits above HUDEnabled. The random generator comment reads "//5/4 creation random". The boid placement call in the loop of nine creerBoid calls ends with "//5/4 //placement des BOIDS". In creerBoid, Agent.AddComponent("Agent") carries "//5/5". These look like leftover working markers. They explain nothing about the code, and a reader could mistake them for references to something.

I'll strip only the markers and keep the real descriptions: "numero de la trame courante", "creation random" and "placement des BOIDS". Where a comment holds nothing but a marker, as on nbCollisions, above HUDEnabled and on AddComponent, I'll drop it entirely. I won't reword or translate the remaining French comments. That would widen a purely cosmetic cleanup and make it harder to review. The only non-comment effect is deleting a comment-only line, which shifts the lines after it.

The Agent class has the same pattern: "//6/7" on the foreach in regle3 that sums the other boids' directionVoulue. I'll remove it there too so the cleanup is consistent, and search the rest of the project for similar tags. Nothing executable changes, so no new test is needed. The project should compile as before, and a run of the scene should show the same boid creation, HUD and collision counting.